The filer tests only start the program on a two-row history master and check that those two rows appear with the right status. Two visible behaviours have no coverage at all: saving the shown history with Alt+S, and paging through a master longer than one page with Page Down. Each test class should also start on a fresh filer, as a new run of the program would, and not inherit the form left behind by an earlier class. Without that, the tests either interfere with each other or pass for the wrong reason.

Right now the start-up fixture wipes the data folders and the registry key, writes a History_Master.Master with one <Created> row for the kept file and one <Changed> row for the gone file, ends it with "dtHistory_Ended : 2", and then takes History_Menu_Form from My.MyProject.Forms and shows it. It records each shown row's status in Shown_Status, keyed by path. The first test checks that the dictionary has two entries and that the missing path is held as "H".

I want a fixture whose master is longer than one page, so I can test Page Down. The easiest master to grow is one that repeats extra <Changed> rows for the kept file. But that breaks the count check: Shown_Status is keyed by path, so every extra row for the same file falls into the same entry. I'll record a separate row count, Shown_Rows, taken from Rows() right after the form is shown. The two-row test should assert on that, because a row count is what it really means to pin down.

xUnit builds a class fixture through its public parameterless constructor, so I can't just pass a size in. I'll keep the public constructor for the plain case and chain it to a protected constructor that takes the number of extra rows. A small subclass then calls that constructor with 58, giving 60 rows in all. The end marker has to read 2 plus the extra rows, or the loader will probably disagree with the body. The extra rows get minutes from i Mod 60 and an earlier date than the first two rows. With 58 extra rows the minutes stay unique. I'd still like to check how the loader orders rows, because the paging test relies on History_Entry running in display order.

The bigger trap is the default form instance. My.Forms caches History_Menu_Form, so a second fixture in the same run would be handed the form already loaded from the first master, and it would never read the new file. Setting the default instance to Nothing before reading it should make the next access build a fresh form. That matches how a real start behaves. I'd still want to confirm that the old form's close or dispose doesn't leave state behind in shared data such as dtIndex.

For saving, a separate test class on the plain fixture presses Alt+S and answers the History_Menu_Left_Form dialog with History_Menu_Button_001. It asserts that no dialog answer is left pending. Then it expects exactly one *.Save_Master file under Home\Save that contains a line ending with the kept path. I still need to check that Dialog_Answers exists with Answer and Pending, and that button 001 really is the choice that saves the shown history.

The paging test doesn't know the exact page size, so it only pins down bounds. The first page holds between 1 and 50 rows, which is fewer than 60. After Page Down the rows are not empty and share no History_Entry with the first page. The smallest entry on the second page is the first page's count plus one. That last check assumes entries are numbered from 1 in order, which is worth confirming against how dtIndex numbers them.